Finishing a level should unlock the next one, but the per-level unlock flag is saved under a wrong key, so the next level's card stays locked. The minimap also keeps following the ground car after switching to the tiger or to the player.

When a level is completed and "CLevel" has not passed it, the code sets "CLevel" to currentLevel + 1. It also writes "level" + GameConstants.currentLevel + 1. C# evaluates that left to right as string concatenation, so level 5 writes "level51" instead of "level6". Whatever reads "level6" never sees the unlock. Putting currentLevel + 1 in parentheses makes the sum happen before concatenation. The "CLevel" write already uses the sum and needs nothing. I should still check that readers of these keys expect "level" followed by the number, and that nothing depends on the old malformed keys.

In the switch that activates tiger controls, the else branch assigns bl_MiniMaphandler2.m_Target = groundCar. So does the branch where tiger controls are hidden. Those look like copies of a car-switch path. The minimap should follow myTiger and myPlayer. A test should check that completing level N sets "level{N+1}" to 1, and that after each switch m_Target is the active character.